Code across the project raises change notifications with kind names that the flags enum doesn't define, so those callers fail to compile. The enum needs to accept those names and mean what the callers intend, so the notifications carry the correct flags.

The flags enum in BriveVik.Common.ComponentModel currently defines values like DeleteStateChanged, VisibilityChanged, PropertyChanged, CaptionChanged, IconChanged, VisualOutputChanged, UnspecificChange and AllChanged (0x0FFFFFFF). Callers refer to kinds such as Deleted, Visibility, Property, DisplayInfo, Geometry, Modified, All and Everything, and also to data and connection changes that have no value at all. I could rewrite every caller to the existing names. Adding aliases is less invasive, though, and it keeps the callers readable. Because each alias equals an existing member or a combination of existing members, handlers that test the existing flags see no difference. DisplayInfo maps to CaptionChanged | IconChanged, and several setting-like kinds fold into PropertyChanged.

Data and ConnectionChanged need real bits, 0x00400000 and 0x00800000. I still need to check that no existing member already uses these bits. Both lie inside AllChanged's mask, so AllChanged continues to cover them. A test should pin down that each alias equals its target, that DisplayInfo carries both bits, and that AllChanged includes Data and ConnectionChanged.